On Mono, clicking the 매도제외 or 매수제외 checkbox in the holdings grid logs and saves the old value instead of the new one. The exclusion the user just ticked is not what ends up stored or reported. Sell-all and other order logic may then act on wrong settings. The saved and logged state should match what was clicked.

The cell-content-click handler reads the 잔고_매도제외 or 잔고_매수제외 cell's Value and passes it to saveOrder and the log line. It assumes CurrentCellDirtyStateChanged has already committed the checkbox edit. Under Mono that event does not fire for a checkbox click, so Value still holds the pre-click state. The new state stays uncommitted in the edit, and the stored exclusion lags one click behind. The old tests hid this: they set Value by hand and invoked OnCellContentClick directly, skipping the real mouse path.

I'll call stockDataGridView.CommitEdit(DataGridViewDataErrorContexts.Commit) in both branches, before Convert.ToBoolean reads Value. Where the dirty-state handler has already committed, this should probably be harmless, but that is worth checking. I'll also reword the comment. Tests should drive the grid through WndProc button down/up messages. They should assert that orderList.json holds true for the clicked stock, and that the log reads [True]. They should also check that the checkbox keeps its value after later grid refreshes, such as the 절반매도 and sell-all flows.